The Notification flow's transaction types build their regulation id with a bare `DocFlowType` as the type argument, so which `DocFlowType` that name means depends on the imports. The id should be pinned to the `ZalneTro.Abstractions.Abstract` DocFlowType that every flow uses.

Right now the private `TransactionType(string name, int code)` constructor passes `new RegulationsTypeId<DocFlowType>(DocFlowType.Notification, code)` to its base. The file imports several `ZalneTro.Abstractions` namespaces, including `Enums`, so the unqualified name depends on how the compiler resolves it. If another `DocFlowType` is reachable, it is probably ambiguous or binds to the wrong type. The ION, LetterNO, GroupMailing, Information2NDFL and ErrorPackageHandling transaction types have the same bare form and get the same fix. The Mailing files and the DocumentType classes already write `Abstract.DocFlowType`, and they now use the shorter `DocFlowType.X` for the value. That only works if an `Abstract` alias is in scope, so I add `using Abstract = ZalneTro.Abstractions.Abstract;` to each file.

For this file I qualify the type argument as `Abstractions.Abstract.DocFlowType`, which resolves from the enclosing `ZalneTro` namespace. `DocFlowType.Notification` stays as the value argument. I keep the alias anyway so the files stay uniform, although the `Abstract.DocFlowType` spelling would be tidier. A test should check that a Notification transaction id and a Notification DocumentType id carry the same generic flow type and the same `DocFlowType.Notification` value, for each of the listed codes 1, 2, 6, 4, 8 and 7.